mDNS discovery always sends its query to the broadcast address. On some networks that broadcast never reaches the devices, so nothing is found. Operators need a way to point the query at a specific address from the daemon's settings. When nothing is configured, today's broadcast behaviour should stay.

Today the send helper in the mdns class builds its endpoint from IPAddress.Broadcast on port 5353. The socket is never bound to 5353, so replies come back to the ephemeral port it sent from, and ReceiveMdnsResponse reads them there. The destination is fixed in code, so no deployment can choose where the query goes. The simplest option is a public static QueryAddress on the class that defaults to IPAddress.Broadcast, and the send uses it. I am choosing that over passing an address through every call path. The class already works with statics and fixed constants, and one process-wide setting is enough.

The default must stay Broadcast, so nothing changes unless an operator sets it. The settings class gets an MdnsAddress string. Daemon init parses it with IPAddress.Parse only when it is non-empty. A malformed value will probably throw during startup, which needs a look. A test should check that the default endpoint is still broadcast:5353 and that a set address is the one used.